When a record is parsed, a field value that exactly fills its declared length loses the character that follows it. If the value ends right at the end of the record, the field is never stored at all. Values should be stored as soon as they reach their declared length, including at the very end of a record.

In the value-reading state, the parser turns the collected length digits into targetLength. It then checks whether fieldValue.Count equals that length before the current character is added. If the count is still short, the character goes in. When the count finally matches, the current character is already one past the value. That character is consumed without being kept, because state switches to LookingForStartOfRecord. If the value's last character is also the last character of the record, the loop ends before that final check runs, so the field is silently dropped.

I'll reorder the steps. First the character is added while the count is below targetLength, then equality is checked in the same iteration, so the value is stored right away. I'll keep the count guard rather than adding unconditionally. One edge case still needs a look: a zero length is already at its target when the check runs, so the current character is never added. Tests should cover a field that ends exactly at the end of the record, and a following field whose first character now survives.